Labels that should have their width limited never actually get resized. A label keeps its original width even when it is wider than the maximum or narrower than the minimum, and its height is measured at that wrong width. Width limiting should take effect, and the height should match the final width.

When `limitMaxWidth` is set, the current code assigns `preferredWidth = Mathf.Max(text.rectTransform.sizeDelta.x, minWidth)`. That discards whatever `preferredWidth` held from earlier in the method and uses the rect's existing width instead. The result is also never written anywhere, because only the height goes back into `sizeDelta`. So the limit does nothing. `preferredHeight` is then read while the rect still has its old width, which gives a wrapped height that doesn't match the width the label should have.

The fix is to clamp the computed `preferredWidth` against `minWidth` and write it into `sizeDelta.x` first. Only after that is `preferredHeight` read, so it measures the text at the limited width after `ApplyRule` has set best fit and wrap mode. The comment should explain why the order matters.

The tests should pin down three cases. A wide label is cut down to the maximum width. A narrow label is raised to the minimum width. The height follows the new width. Rules that don't limit width should keep their width, and best fit and wrap mode should still be the ones the rule sets.